During the boss fight, the boss sometimes hops to the world origin, at zero local position, instead of to one of its fixed spots. This looks broken and can put the boss somewhere it shouldn't be. Every hop should end at one of the boss's fixed places.

The boss test already checks that after the first wait of 1.1 seconds the boss has left its spawn position. That check doesn't cover the repeated hopping that follows. My guess is that the hop target is taken from a set of fixed places, and some path, maybe an index off by one or an entry that is never filled, gives a default zero vector. The boss then lands at the origin. The real fix belongs in the boss's movement code, which still needs a look to find where the target is chosen. I'll fix it at the source rather than clamping or retrying after a zero result, so the set of places stays the only source of destinations.

For the test, I'll call Dodge first so the player survives the run. Then I'll loop through eight hops, waiting 3 seconds each, and assert every time that the boss's localPosition is not Vector3.zero. That should catch an occasional bad pick that a single check would miss. The damage checks that follow stay the same.